Timestamp tokens from some TSAs carry a GeneralizedTime with fractional seconds, and parsing them fails today. Parsing should accept both forms. The resulting time should also be marked as UTC, so that callers comparing it against DateTime.UtcNow get correct results.

Right now the constructor walks the TSTInfo sequence to the serial number, takes the next tag as the genTime, and parses its ASCII text with DateTime.ParseExact using the single format yyyyMMddHHmmss followed by a literal Z. A TSA that sends fractional seconds, such as a value with ".123" before the Z, makes ParseExact throw, and the whole token load fails. Even when parsing works, no DateTimeStyles are passed, so the result is probably an Unspecified kind. That is misleading, because the trailing Z means UTC. I'll use the ParseExact overload that takes an array of formats and add a second pattern, yyyyMMddHHmmss.FFFFFFF\Z. The F specifiers accept a variable number of fractional digits, up to seven, which covers the precision DateTime can hold. I'll also pass AssumeUniversal together with AdjustToUniversal so the value comes back with Kind Utc and the clock time is not shifted.

Tests should check three things. A token without fractions should produce DateTimeKind.Utc. A token with fractions should parse and fall within a few minutes of UtcNow. The test TSA should also serve responses in pieces and chunked, the chunked one with fractional seconds.